Loading the company settings has two problems. A value that contains an equals sign, such as a company description or an image URL with a query string, is cut off at the first '=' inside it, so only part of the text is kept. Also, if a value cannot be parsed, for example an empty or misspelled AllowImage, the settings file stays open until the reader happens to be finalised, which can block a later save or edit of that file. Values should be read in full, and the file should always be released once loading stops.

Right now the loader opens the settings file with a StreamReader and reads it line by line. Each line is split on every '=' character. The first piece is matched case sensitively against CompanyName, CompanyDescription, CompanyImageUrl, AllowImage, AllowDescription, ImageHeight and ImageWidth, and the second piece becomes the value. The booleans go through Boolean.Parse and the sizes through Int32.Parse. reader.Close() is called once, after the loop, so it only runs if every line gets through.

That leads to the two faults. Splitting on every '=' turns "CompanyDescription=A=B" into three pieces, and only splits[1] is used, so the text after the second '=' is lost. The same happens to an image URL with query parameters. The close has nothing guarding it, so a Boolean.Parse or Int32.Parse failure, or the index error from a line with no '=', skips it entirely. The handle then lives until finalisation, which can get in the way of anything that wants to rewrite or replace the file in the meantime.

For the split, I'll keep the existing char array and ask Split for at most two parts. The key then ends at the first '=' and the value keeps everything after it, equals signs included. I could look up the first '=' with IndexOf and take substrings, but that rewrites every branch for no gain. The count overload keeps the rest of the loop exactly as it is.

For the close, a using block would be the usual choice. The code already closes the reader explicitly, though, so I'll wrap the reading loop in try and move reader.Close() into a finally. That releases the file on every path without changing how it is opened. Exceptions still reach the caller the same way as before. Whatever catches them further up probably needs a look, to make sure it does not rely on the file still being locked. The key matching, the case-sensitive comparisons, the last-value-wins behaviour for repeated keys and the parsers all stay as they are. I'll update the two comments so they describe the new behaviour: the reader is closed in finally, and only the first '=' separates key and value.

On edge cases: a line such as "AllowImage=" still splits into a key and an empty value, and Boolean.Parse throws on the empty string. The difference now is that the file is closed afterwards. A line with no '=' at all still produces a single element, and splits[1] still throws. That also now leaves the file closed. A key with surrounding spaces is not trimmed, so it still goes unrecognised. A value ending in '=' keeps that trailing character, because the count overload leaves it in the second part.

Tests should pin down both parts. The first writes a settings file whose CompanyDescription and CompanyImageUrl contain '=' and checks that the loaded values match the full text after the key. The second writes a file with an invalid AllowImage value and checks that loading throws. It then checks that the same file can be opened for writing or deleted straight away. A last check confirms that an ordinary file still loads all seven settings as before.